The WPF build needs a player built on the WPF media player that can play a channel's source. It has to know each channel's zoom, ratio, tuner type and streams. It also has to recognise a source that only arrives at play time, and refuse sources that cannot be opened, such as relative paths, without attempting to play them.

Today the Channel type in BaseTypes carries the source and m_Bitrate, but no per-channel zoom, ratio, tuner type or stream choice. There is also no shared way to say that a source arrives only when the channel plays, or that a player cannot open it. The new WpfMediaPlayerImp needs all of this. Its Play2 compares the fixed URL with the delayed marker and reports DelayedURL. It reports BadURL when the source is not readable. The panel layout probably needs the zoom and ratio. I put the constant and the IsReadableUrl helper on Channel so that every engine uses the same test instead of keeping its own copy.

IsReadableUrl accepts an empty or null source, because there is nothing to play and the engine reports None. It also accepts anything that parses as an absolute URI, which covers rooted local paths and URLs. A relative path fails the check. So does the "<delayed>" marker, which is why callers must test for the marker first. m_Zoom defaults to 100, meaning the picture fits the panel. m_Ratio starts as Ratio.Unknow(), and Mpeg stays null until the engine knows the streams. Tests should pin down that null, empty, an absolute local path and an http URL are readable, and that a relative path and "<delayed>" are not.